The party-detail parameter dialog and several utility and report forms still call the value-conversion helper by its old name, BrironexConvert. Across the code base that helper is being referred to as SwilConvert instead, so these call sites need to follow so the project builds and reads consistently. Every conversion should keep behaving exactly as it does today. That covers parameter text, the selected party id, and the party fields copied into text boxes. The Brironex-prefixed controls (labels, combo boxes, text boxes) are outside this task.

This dialog builds one row per entry in ParameterList. If a parameter's text contains "PartyName", the row gets a BrironexComboBox. Every other parameter gets a BrironexTextBox. Each row adds 25 to the form height, keeps the group box 10 narrower and 20 shorter than the form, and places rows 30 apart. Parameter text goes through BrironexConvert.ToString before it is used as the label caption, the control name, and the Contains test. In cbo_ValueChange, BrironexConvert.ToInt16 of the selected value gates the fill. A switch on the converted parameter text then copies the Address, MobileNo, Email, DOB or DOW column into the matching text box through FillPartyDetail.

The only reason to touch this file is the helper's name. Other forms make the same ToString, ToInt64, ToDateTime and ToBoolean calls through BrironexConvert, some as GeneralClass.BrironexConvert, and a comment there refers to BrironexConvert.ToInt16. This file still says BrironexConvert everywhere it converts. So I rename every converter call here, in the layout loop and in the event handler, and leave all other logic alone.

I considered a using-alias that maps the old name onto the new one. It would make the file compile with almost no edits. But it keeps a second name alive for one class, and the next reader would have to resolve it. Naming SwilConvert directly matches the other forms and keeps searches honest. I also leave BrironexLabel, BrironexComboBox, BrironexTextBox and the MyEventHandlerOnValueChange delegate untouched. They are separate types, and renaming them would mean changing their definitions, which is a different job. This file calls the converter unqualified while some other forms write GeneralClass.BrironexConvert, so the using directives at the top still need a look. The new name has to resolve the same way the old one did.

For edge cases, the behaviour must not move. ToString of each ParameterList entry has to give exactly the same text as before, because FillPartyDetail finds text boxes by a Name equal to that text, and the switch matches literal column names. The empty initial combo selection must still convert to a value that is not above zero, so nothing is filled until a real party is chosen. The fields read from obj.Columns can be null or DBNull, and they should still become whatever string the helper produced before. If SwilConvert is just the same class under a new name, all of this holds automatically. I probably should still confirm that its ToInt16 and ToString treat null and DBNull the same way.

Beyond this file, every other reference to BrironexConvert in the project has to change together. That includes comments that name the helper, so that nothing points at a name that is going away. A project-wide search for the old identifier, and a build with no leftover references, is the check I rely on.

A test should pin down the visible behaviour rather than the rename. With a two-entry list where one entry contains "PartyName", the form grows from 280x110 to 280x160, rows sit at y 30 and 60, and the control names equal the parameter text. Choosing a party with an id above zero fills only the fields the template lists. Leaving the selection empty fills nothing.